Two problems exist in this section of the EVSARA dossier form. First, when the user picks a different Leistungsart within the same class, the new value is only remembered as the reference. It is never written to the data, the section is not flagged as modified, and the dossier is not updated, so the choice is silently lost. Second, when a day and month of 29.02 is moved into a non-leap year, the date fields for residence in the municipality and in the canton throw. Same-class Leistungsart changes should be saved like any other edit, and 29.02 should fall back to 28.02 instead of crashing.

In the Leistungsart selection handler, a same-class change takes the else branch. That branch only stores the selected item in m_prevSelectedLeistungsart and, as its comment says, deliberately skips the data update and the event. The user sees the new value, but comboBoxLeistungsart never pushes it into its bound data. m_bIsModified stays false and bUpdateShDossier stays unset, so nothing reaches the dossier. I want this branch to act like a committed edit. It keeps the new reference, calls comboBoxLeistungsart.UpdateData(), sets m_bIsModified, and sets bUpdateShDossier so the dossier refresh further down the handler runs. The cross-class path and its confirmation logic stay untouched. I still need to check that the dossier update does not open a prompt meant only for class changes.

The two date handlers, Gemeinde and Kanton, parse a day-month value and rebuild it with new DateTime(iYear, dat.Month, dat.Day). For 29.02 with a non-leap iYear this throws ArgumentOutOfRangeException. I could catch the exception, but then the field would not be filled at all. I prefer clamping the day to DateTime.DaysInMonth(iYear, dat.Month), which turns 29.02 into 28.02 and leaves every valid date as it is. Both handlers get the same expression, and I will update the comments so they stop saying the code throws.

Tests should check that a same-class Leistungsart change marks the section modified and updates the dossier. They should also check that 29.02 with a non-leap year gives 28.02, that 29.02 with a leap year stays 29.02, and that an ordinary date like 15.03 still becomes 15.03 of the entered year.